The kiosk's touch screens need to follow the selected screen mode, dark or light, consistently. Today the screen background behind a panel, the camera picture the customer looks into, and the cancel, info and select button images are not taken from the kiosk's mode. A screen can end up showing dark-mode artwork on a light panel, or the reverse. Each screen should get its panel background and these pictures matched to the active mode.

KioskSettings already holds the screen mode and hands out mode-dependent resources. GetMessageTheme and GetOrderListTheme choose a theme by mode, and the back image is picked with the rule that Dark gives ImageResources.Back and anything else gives BackDark. I want the other screen visuals resolved in that same place, so each screen asks the settings object and never tests the mode itself. The panel background should not be a new colour constant. I will read it from the message theme's PanelBgColor so it always matches the panel of the current mode's message theme.

For the camera, cancel, info and select pictures I follow the Back convention: Dark mode loads the plain file (Camera.png, Cancel.png, Info.png, Select.png) and light mode loads the "Dark" variant, which is probably the dark artwork meant for a light background. I load them through FormHelper.LoadImage. The camera is only drawn, so a plain Pixbuf is enough. The three button images are wrapped in a ResizeableImage tied to the parent widget, so they scale with the button that holds them. The parent has to be supplied by the caller, which means each call builds a new wrapper.

Other code changes too. The icon kind mapping gains Info, Message, Ok, TITLE and Custom entries. MessageOverlay compares against the fully qualified Warehouse.TouchScreen.Kiosk.ScreenMode, probably to avoid an ambiguous name. The callers still need a look. A test should pin down, for both modes, which file name each getter picks, and that the panel colour equals the message theme's PanelBgColor.